The watermark dialog and the border dialog each carry their own copy of the same preview machinery. That copy covers the fixed-dialog setup, the scaled-down thumbnail of the picture, the preview box, the OK/Cancel buttons with OK reading the settings back, the refresh-on-change handler and the cleanup of the bitmaps. Any fix to one copy has to be repeated by hand in the other. I want the watermark dialog to rely on the same shared preview behaviour as the border dialog. Its layout, preview and OK/Cancel results must stay exactly as they are today.

Today frmWatermark derives straight from Form and does everything itself. It holds a thumb bitmap and a thumbScale. The constructor sizes the thumb so its longer side is at most 320, disposes the caller's bitmap and calls OnChanged once. InitializeComponent sets the title, the fixed border, no maximise or minimise box, centring on the parent and a 680×330 client area. It places a 340×250 zoomed PictureBox at x 325, y 15, and adds OK at 435 and Cancel at 555, both at y 285. OnChanged returns early while thumb is null, reads the controls through GetValues, renders the new preview and disposes the previous image. OnOkClick reads the values and returns OK, and the Dispose override frees the thumb and the preview image. frmBorder holds a near-identical copy of all this, with only the sizes and the render call differing.

The cause is plain duplication. I am moving the shared part into an abstract PreviewDialog that both dialogs derive from. Each dialog keeps only two things of its own. GetValues reads its controls into its public fields. RenderPreview returns a new image drawn on thumb. For the watermark that is either a copy of thumb or Licensing.Watermark.CreateWatermark, with X and Y multiplied by thumbScale. The base supplies SetUpDialog, AddPreview, AddOkCancel and SetPicture, plus the change handler and the OK handler. I keep thumb and thumbScale protected because RenderPreview needs both. One alternative is to pass the dialog a render delegate instead of using abstract methods. That would still leave GetValues to wire up separately, and overriding fits the way each form already has a GetValues. I also considered a helper object owned by each form. I rejected it because the form setup and the button wiring belong on the Form itself.

The order of construction matters. The constructor sets cmbPosition, trcOpacity, nudX and nudY before the thumb exists. Those setters fire the change events, and the base relies on thumb being null to start no preview then. SetPicture therefore has to come last. It builds the thumb, disposes bmp and shows the first preview, which is what the old constructor's tail did. I need to confirm that the base's change handler keeps the null-thumb guard. frmBorder likewise moves its ShowValues call ahead of SetPicture.

The layout must not shift. AddPreview always uses y 15 and a height of 250, so calling it at 325 with a width of 340 reproduces the old box. AddOkCancel places Cancel 120 to the right of OK, giving 555, and sets AcceptButton and CancelButton as before. The title and the 680×330 size pass straight through SetUpDialog.

Some references still need a look. The event hookups in InitializeComponent and OnBrowseClick, which sets WaterMarkImage and refreshes the preview, still refer to OnChanged. That name now has to resolve to a member of the base, so the base must declare it protected with the event-handler signature. The removed Dispose override is only safe if the base frees thumb and the preview image itself, so I need to check that the rest of the base does this. GetValues becomes a protected override. Instance and the public fields stay as they are, because the editor reads them after OK.

A test should open the dialog on a large bitmap and check that the preview appears with the box and buttons at their old positions. It should check that changing opacity or position redraws the preview, and that OK fills Position, opacity, X and Y from the controls while Cancel returns Cancel. It should also confirm that construction does not fail from a change event firing before the thumb exists, and that disposing the form frees the bitmaps.